The UI dump in Driver's LookUI is slow on wide hierarchies. For every child it rescans all siblings to see whether the name is duplicated, so each level costs quadratic time. Large menus and lists should dump quickly, with exactly the same path names as today.

Right now LookUI walks the children of `t` and keeps a `seen` dictionary so that duplicate names get an index suffix like `name[n]`. Inside that loop it runs a second loop over every child again, only to count how many siblings share the current child's name. That count decides whether to append the `[n]` suffix. The result is O(k²) per node, where k is the child count, and it repeats at every level of the recursion. The per-child count never changes while we iterate, so I'll compute it once up front into a `total` dictionary keyed by name and look it up inside the loop.

While I'm there, I'll swap `TryGetValue` with an out variable for `GetValueOrDefault` to keep both dictionaries consistent. The output must stay identical. A name that occurs once gets no suffix. Duplicates get `[0]`, `[1]` and so on, in child order, and this includes the first occurrence. A test should build a parent with unique and repeated child names and check the emitted paths exactly.